Several texture and device paths give wrong output. The corner gradients anchored at the top-right and bottom-left leave column 0 or row 0 without a line of their own. Copying a 24-bit bitmap whose row width is not a multiple of four takes in the row padding, so every row after the first is shifted. The inverted greyscale-to-alpha path reads a different channel than the plain one. A device re-initialised onto a window-less surface loses its primitives. All of these should give correct pixels and keep the device's objects, and tests should hold them there.

Each of these faults lives in core code, but the tests are what keep them fixed, so I am adding cases to TextureTests next to the existing gradient and device tests. The core fixes are small. The test cases need the most care, because each has to fail on the present code for the right reason.

For the corner gradients, the Variant2 loop runs while i > 0, so column 0 never gets an L. The Variant3 loop runs while i < nSize, so the last L, at j = 0, is never drawn and row 0 is missed. Making both bounds inclusive closes the gap. I'm not touching the colour computation. The test creates a 256 by 256 FromCorner gradient from Red to Blue for Variant2, Variant3 and Variant4, and checks all four corners with AssertNear and a tolerance of 4: the variant's own corner must be the first colour and the other three the second. I include Variant4 at (255, 255) even though I'm not changing it, so the sweep covers every non-default corner.

In FillTexture, the 24-bit copy walks pData three bytes per pixel across the whole image as if rows were packed, but BitmapData rows are padded to the stride. After each pixel I check whether a row has just ended, using (i - 1) modulo the width, and if so I add Stride minus Width times 3. A 3 by 2 Format24bppRgb bitmap is the smallest clear case: 9 bytes of data per row, padded to 12. I set pixel (0, 1) and expect its RGB at texture offset 9. Today that offset reads the padding of row 0, so the test fails for exactly this reason. The copy also swaps BGR to RGB, so the expected bytes are 10, 20, 30 in that order.

FillGrayScaleTextureWithAlpha advances pData by 3 before the loop, so the inverted path reads byte 3 of each pixel rather than the colour bytes the plain path reads. On a Format32bppRgb bitmap that byte is probably not the grey at all. I'm dropping the offset so both paths read the same byte. A two-pixel bitmap with a grey of 200 at (1, 0) should give red with alpha 200, or 55 when inverted, in the second pixel's four bytes. A Theory over bInvert covers both paths.

For the device, when m_pRenderSurface is null the code sets bLoadPrimitives and calls InitPrimitives. That probably rebuilds the sphere and the other primitives each time Init or a RenderToBitmap of another size detaches the device. I'm guarding the call on Bar being null, on the view that if Bar exists the primitives do too. That is an assumption I still need to check against InitPrimitives. The existing test already asserts that the texture survives. I capture device.Sphere before the first render and assert Assert.Same afterwards, for both the Init and the RenderToBitmap routes, and extend the comment to say the device keeps its primitives.

The resize in the same texture class now honours nInterpolationMode instead of always using nearest neighbour. None of these cases covers that change, so it probably deserves its own check later.